There are two problems with the claude CLI session. First, if the token passed when starting a session is cancelled after startup succeeds, the session stops getting output. Later turns never complete, even though the process is still alive. Second, when the CLI exits during startup, the error message can report code -1 instead of the real exit code. The stderr text it includes can also come out garbled. A session should keep working for its whole life whatever happens to the start token, and a failed startup should report the real exit code and a clean stderr.

StartAsync launches the stdout pump with the caller's ct. That token only covers the wait for the init message, yet the pump runs for the life of the process. Once a caller cancels the start token, which is a normal thing to do after startup, the pump stops reading. Any later SendAsync then waits forever for a result. The fix is to give the pump CancellationToken.None so it ends when the process's output ends. I'll leave the ct.Register on _initReady in place, since that registration belongs to the start only. A test should start a session with a fake CLI script, cancel the start token, and then check that a turn still yields a single Result event.

The startup-exit path builds its message after await session.DisposeAsync(), and at that point it reads proc.HasExited and proc.ExitCode. Dispose probably disposes the Process, so those reads can fail or give -1. There is also a race: the three-second delay can win while the process is still shutting down. I'll capture the exit code before disposing, using proc.WaitForExit(2000), which gives ExitCode if the process ends within two seconds and -1 otherwise. This way -1 means the process really was still running, not that we lost a race.

The stderr pump appends to a StringBuilder on its own task, while the Stderr getter reads it from another thread. StringBuilder isn't thread-safe, so I'll take a lock on _stderr for both the append and the read. A test with a script that prints "unknown option --bogus" to stderr and then exits 3 should pin the whole message to exactly that code and text.